The headless host runs the main menu, but only its campaign and skirmish paths are exercised. The rest of the menu goes untested: the Options page with its developer pages, the quit question, starting with a saved profile, the language picker, and ending the game from the host. On top of that, the host build offers only English and Russian, and the loader scene has no language list, so a language chosen there cannot be driven or kept. The host should match the real game: Spanish available, a working language list on the loader, and these menu paths covered by tests.

Today the host tables give the Localization object two text assets, English and Russian, and ProjectConfig.Languages lists only those two. The game's language button builds one choice per configured language, so the host can only show two, and nothing can be checked for Spanish. The loader scene built by the host has an Interface center, an optional comic and a LoaderUI, but it has no language list. A script that clicks "LanguageSelection" on the loader finds nothing to click, so the path where a player changes language before any profile exists cannot run.

My fix makes the host match the shipped build and does not special-case the tests. I add Spanish to both the Localization assets and ProjectConfig.Languages. The two lists have to stay in step: the picker probably reads the config while the lookup reads the assets, so a language in one list only would likely show a button that leads to missing strings. I also probably need a Spanish text asset under Resources, and that needs a check. On the loader I put a LanguageSelection object under the center with a BoxCollider so clicks hit it, a UIPopupList whose textLabel is a child Label, and CustomLanguageSelection. I place it before the LoaderUI, next to the comic, because the comic follows a change of language.

The tests should each cover one menu path. The Options test clicks Options and Back nine times and checks each time that Quality is present and Tests is absent. On the tenth visit it opens Keys, expects a KeyboardSettingsPopup, opens Tests and clicks Stability, then waits up to ten seconds for StabilityTest to load. That pins the visit count exactly. The quit test checks the "Quit the game?" label, then checks that CloseButton leaves Engine.QuitRequested false and ConfirmButton sets it.

The saved-profile test needs care with state. I start a campaign so a profile is written, keep Engine.PrefsFolder, reset GameStatics, put the folder back, register the tables again and load the first scene. The expected scene is LoaderNoComix within five seconds. If I lost the prefs folder across the reset, the test would quietly become a fresh install and the check would mean nothing.

The language test expects three LanguageButton instances, clicks "Español", and checks both Session.CurrentLanguage and that an "Opciones" button can be found. The second check matters because it shows the menu labels really relocalised, not just the session value.

The last test goes through Program.Main with --prefs and --input. The input file waits one second, clicks LanguageSelection, then clicks Russian. Main must return 0, and playerprefs.txt must contain "Language\tRussian". This is the case where a pref is set with no save, and the host's end of input has to write prefs out the way a player's quit does. If it does not, the host's shutdown path needs work, and I still need to check that. The input file goes in a "-data" sibling of the prefs folder so it cannot mix with the prefs themselves. The file now needs System.IO for that.